When a tour runs from local files, clicking an audio hotspot the first time does nothing. Only a later click plays the clip. Web and resource sources play on the first click. File-sourced tours should behave the same way: the caller that asks for the clip should be told once the clip is loaded, so it can play immediately.

The audio loading dispatch passes the OnLoaded callback through for the resources and web sources, but for SourceType.file it calls LoadAudioClipFromFile with only the filename. That method checks loadedAudioClips and alreadyLoading, marks the file as loading and starts the doLoadAudioClipFromFile coroutine. The coroutine fetches the file through WWW, stores the clip or logs a warning, and clears alreadyLoading. It never reports back. So the hotspot that asked for the clip probably has nothing to play until the user clicks again and the clip is in the cache by then.

I'll thread an Action<AudioClip> through both methods, the way the web path already does. I'll give it a null default on LoadAudioClipFromFile so other callers keep compiling. After alreadyLoading is cleared, the coroutine invokes the callback with the clip. On failure that clip may be null, so the receiver has to tolerate null. Some edge cases still need a look. If the clip is already loaded or already loading, the callback is not fired on this path, and I need to check whether callers handle the cached case themselves. The missing-file branch also does not call back. The test should start a file-source tour, click an audio hotspot once, and assert that its audioPlayer is playing within a short timeout.